The DCD communicator still refers to object-type and hardware-command names that no longer match the shared Common enumerations. Among them are ElevatorControlDevice, Null and Delete here, and Elevator, Door, Floor, Rcd, Activate and Hw_Cmd_DeviceGetStatus in neighbouring classes. The communicator should use the current DCD-prefixed names and the current command names throughout, so that it builds against the common definitions again. It must keep exactly the same behaviour for elevator-control devices, "no specific type" commands and delete handling, because a wrong mapping would quietly skip status requests or change command priority.

This class does several jobs. It builds the object handler for each ObjectType, and ObjectType.ElevatorControlDevice creates an ElevatorControlObject. It queues a set of Update CommandMessages for a customer, with one per DCD object type. It walks the device map for elevators, RCDs, ECDs and doors, and asks for device status when a board's version is not yet set. It also maps each command to a priority, with Insert, Update and Delete sharing one case. Most of the file already uses the DCD-prefixed names: DCDRcd, DCDElevator, DCDFloor and DCDDoor. Only a few spots still use ElevatorControlDevice, ObjectType.Null and HardwareCommands.Delete.

The cause is a naming mismatch with the shared enums, which probably have been consolidated to DCDEcd, Undefined and Removed. The neighbouring files show the same drift. Elevator, Door, Floor and Rcd become DCDElevator, DCDDoor, DCDFloor and DCDRcd. Activate, Deactivate, Pulse and Normal become Output_Activate, Output_DeActivate, Output_Pulse and Output_Normal. Hw_Cmd_DeviceGetStatus and Hw_Cmd_FirmwareDownload become GetStatus and FirmwareDownload. All of those call sites need the same treatment, so the whole communicator speaks one vocabulary.

I will rename the references rather than add alias members to the enum. Aliases would leave two spellings for one value, and `switch` statements over duplicate constant values fail to compile. The DCD-prefixed form is already the convention in this file, so following it removes inconsistency instead of hiding it. The fix should change no logic. The conditions stay the same, including their grouping of && and ||. For example, the elevator check still fires when the type is unset, when it is DCDElevator with a matching or -1 address, or when it is the ECD type. The ECD loop still accepts DCDElevator commands.

The risky part is semantics, not spelling. ObjectType.Null works here as the "no particular object" sentinel, and it makes every existing, unversioned device get a status request. I need to confirm that Undefined is the sentinel CommandMessage uses by default. If a default-constructed message still carries some other value, the full-sweep status requests would silently stop. In the same way, Removed has to be the command actually sent for a deletion, not a state or event value. Otherwise cardholder and access-level deletions would fall out of the CardUpdate/CardDownload priority branch. DCDEcd must also be the same type the device map uses for ECD rows when IsDeviceExist and Millennium2iAccess are called. Otherwise isExist turns false, and the EECU controller map gets rewritten.

Beyond the files already touched, I still need to search the project for any other remaining uses of the old member names. Those would include logging, configuration tables, or places that persist the numeric values, because stored integers would break if any values were renumbered rather than only renamed.

Tests should pin down the behaviour that a rename could quietly change. A DCDEcd command should produce an ElevatorControlObject. The customer update list should still contain the ECD entry between floors and access levels. A command with an Undefined type should request status for every existing unversioned elevator, RCD, ECD and door, while a typed RCD or door command with an address should request status only for that device. A Removed command for a cardholder, with and without an object ID, should get the same priority that Delete gave before. Finally, a build of the whole communicator against the current Common enums should succeed.